When the device locale uses a comma as the decimal separator, a building's saved tile position and collectable amount are written like "2,5" instead of "2.5". The loader then reads the saved base back at the wrong place. Saved building strings need to round-trip the same way whatever the player's locale is.

Today getActionString joins cfgId, level, tilePos.x, tilePos.y, collectable and upgradeLeft with "@". The three floats are formatted with "#0.0" and "#0.0##", but with no culture given, so the current thread culture decides the separator. Under a culture such as de-DE that gives commas. The loading side is expected to parse "2.5" and "-7.5" back into tilePos, so a comma-formatted value probably fails to parse or parses wrong. I'll pass CultureInfo.InvariantCulture to each of the three ToString calls and keep the format strings as they are. Wrapping the whole method in a temporary culture switch is not worth it for three calls. level and upgradeLeft are probably integers, so I leave them alone.

Server.send has the same problem when it joins its values with ";", so it gets the same invariant formatting. The test runs under a comma-decimal culture and sets tilePos to (2.5, -7.5). It splits getActionString on "@", feeds the parts to LoadingData.Building and expects the same tilePos back. It also checks that a STRUCTURE_MOVE send ends with ";1;2.5;-7.5".